The board code flood-fills over matching neighbouring hex spaces in two places: once to list the spaces connected to a given one, and again inside the loop that gathers new match groups. The two copies are almost the same, but each keeps its own queue, neighbour lookup and match test, so a fix to one can easily miss the other. I want a single shared walk behind both uses. The connected-space lookup, the match groups that are found, and the choice of which pulsing combo a new group joins must all stay exactly as they are now.

Today GetConnectedSameHexList does a breadth-first walk from start. It queues each neighbour found through Adjacent and GetSpaceAt when that neighbour has a piece, is not already in the list, and has a PieceType that the current space's type CanMatchWith. The group-gathering loop further down repeats that same walk inline. It has two extra rules. A neighbour that belongs to a combo is never added. If no combo has been chosen yet and that combo is pulsing, is not a skill combo, and has a positive PulseTimer, it becomes touching. A neighbour is only added when it is not in done, IsMatchable passes, and it is then marked in done.

I plan to pull the walk into one private helper that takes a predicate, which is called only after the null, already-listed, no-piece and CanMatchWith checks pass. GetConnectedSameHexList keeps its null guard and passes a predicate that always accepts. The group loop passes a lambda that records touching and rejects combo spaces. For everything else it returns the done and IsMatchable checks, then done.Add(next). Because that Add sits last in a short-circuit chain, a space is only marked done when it is actually accepted, which is what the old code did. This relies on done.Add returning a bool, so done is probably a HashSet, and I should confirm that. I prefer a predicate to a second flag-driven copy because the rules for skipping combos belong to the caller, not to the walk.

Now the edge cases. The helper also checks list.Contains, which the group loop never did. Every group member is already in done, and combo spaces are never listed, so the outcome does not change. It only adds a linear scan, which should be fine at board sizes. The neighbour order through Adjacent stays the same, so the first pulsing combo met, and so touching, stays the same. Since the predicate runs only after CanMatchWith passes, a combo that does not match is still never considered.

Tests should check that GetConnectedSameHexList returns an empty list for a null start or an empty space. They should check that groups exclude spaces already in combos or not matchable. And they should check that a group next to two pulsing combos joins the one reached first.